The mode setting on our validated text box mixes several ideas. Callers pick from Required, Optional, None and StartsWith, and none of these says what kind of input the box takes. On the database connection settings control, the SQL Server and MySQL password boxes are marked "Optional" just like any other field. Nothing in their setup says they hold a secret. We want each box's mode to state plainly whether it is ordinary text or a password, and every place that builds these boxes should agree.

In its setup, the database settings control gives each connection box an ID and a mode. Server name, database or catalog name, prefix, domain and username use VTextBox.Modes.Required. The two password boxes, sqlPassword and mysqlPassword, use Modes.Optional. Other controls that build these boxes use Modes.None for the SVTextBox constructor and Modes.Required for the plain-text default branch. The multi-line and other custom-field branches use Modes.StartsWith. So the mode value is carrying validation-like or matching-like meaning, not the kind of input. That is probably why nothing marks the password boxes as holding a secret.

I am moving every caller to two values: Modes.Text for ordinary input, and Modes.Password for the two password boxes. The enum is being reduced, so every reference to the old names must go in the same change or the build breaks. That covers this control, SVTextBox, and the custom-field rendering paths. Mapping everything to Text would compile, but it would throw away the one distinction that matters here. So the password boxes get their own value, and I don't try to keep a Required/Optional axis alive.

One point still needs a look. Required may have driven a required-field check inside VTextBox, and StartsWith may have driven some matching behaviour. I need to confirm where that logic lives now, and whether the required connection fields still get checked some other way, before I treat the swap as behaviour-neutral for those boxes. A test should show that both password boxes come up in password mode and every other connection box comes up in text mode, for the SQL Server and MySQL layouts and for each authentication type. The project should also build with no remaining use of the old mode names.